In the sales publish step, the loop over BrisaVex-enabled suppliers names its variable `supplier`. VB ignores case, so this clashes with the `Supplier` namespace used for the query type. Rename it so the code stays unambiguous while the surrounding project is reorganised.

The publish loop runs a query for suppliers with `brisavex_enable` set. For each row it builds a `brisaVexClient`, authenticates with that supplier's `brisavex_apikey` and looks up the pricelist subscription by `creditorno`. The loop variable is called `supplier`. VB names are case-insensitive, so inside the loop that local probably shadows the `Supplier` namespace (as in `Supplier.Crmaster`). Any qualified reference added to the loop body would then resolve to the variable and fail or read confusingly. Imports and namespaces are shifting elsewhere, so I want the clash gone now rather than relying on nothing in the body touching the namespace.

The fix is a plain rename to `supp`. I also change every use inside the loop: the `setAuth` call and the `forEntity` lookup. The pricelist subscribe loop has the same pattern and gets the same rename. Behaviour must not change. The project should still build, and each supplier's key and creditor number should still reach the client and the subscription lookup.